Tests need to reach a child of one of several objects that share a name, for example the Face image under the second DeckItem(Clone) in the deck shop. Object lookup by path only accepts an index at the very end, so a path like "DeckItem(Clone):2/Face" fails to parse. An index should be allowed on any part of a path, picking the Nth object with that name at that level.

Right now Find splits the whole string on ':' first. The part before it becomes the name path, and the part after it becomes the index. For "DeckItem(Clone):2/Face" that leaves "2/Face" for int.Parse, which throws. Even without the crash, the index counts matches of the whole path across Engine.Active(). So it can never mean "the second DeckItem(Clone), then its Face". Matches checks names upward through the parent chain, so an index on an intermediate name has nowhere to go.

I'll turn the lookup around so it walks downward. The first segment is matched against Engine.Active(). Each later segment is matched among the current match's children that are activeSelf. Each segment takes its own optional ":N", and a missing segment returns null right away. Matches is no longer needed. One semantic shift is that "Slot3/Cell2:2" now means the second Cell2 under the first Slot3, not the second Slot3/Cell2 pair overall. Existing callers that use a trailing index on a path probably need checking. Tests should pin down per-segment indexing on a parent ("DeckItem(Clone):2/Face"), deeper paths ("DeckItem(Clone):2/Locked/Price"), plain names, and null for missing or inactive children.